Candidates currently carry the job position twice, as jobPositionId and positionId. Clients have to send both, or position-based lookups and the candidate report's PositionId filter miss the candidate. Some report columns also come out blank. The final settlement report leaves a gap after the employee's joining date, and the employee salary slip leaves out the bank name and account number and does not show the employee id where it should. The aim is one position field per candidate that every filter respects, and reports that print every employee detail already on file.

Today a candidate has both a PositionId and a JobPositionId. The job position code that lists candidates for a position filters on cand.PositionId. Because of that, the tests post positionId = job next to jobPositionId just so the candidate shows up. The candidate report test filters with PositionId={job} and expects the city, the job title and "Male". That passes only because the two values happen to match. I want JobPositionId to be the only source of truth. The position query will filter on JobPositionId, and the candidate report filter probably needs the same switch. I have to check that before I drop positionId from the test payload. The query-string name PositionId stays as it is, so existing report callers keep working.

Next, the report gaps. The final settlement test already checks the line that runs E, D, an empty column, B, then 01/15/2024 00:00:00. After the date, the G-tagged value the test seeds for the employee is missing, probably because the report's data source never fills that column. The salary slip has a similar problem. Its test expects B, the date, D and G together but checks E{tag} separately. It never checks the bank fields or the employee id. My guess is the slip's dataset leaves the bank columns unset. I need to confirm where the column order comes from before I pin it down.

I would rather fill in the missing fields where the report data is built than loosen the assertions. A contains-check on a tab-joined row catches a value that is missing or out of place. A loose check would only hide the gap again. The employee id check is anchored with a leading newline so it matches the start of a row and not a number buried inside another field.

The tests should pin down four things. First, the candidate report still filters correctly when only jobPositionId is sent. Second, the settlement row has G{tag} right after the joining date. Third, the salary slip row runs B{tag}, the date, D{tag}, G{tag}, "Habib Bank Limited", "PK1", E{tag} in that order. Fourth, a row starts with the employee's id. The RecruitmentTests candidate helpers and the candidate update call need positionId taken out too. Any other caller that still sends positionId should be found and cleaned up.